When the controller disappears during a firmware update, the GUI copes badly. If it is unplugged as the update starts, while the bootloader library is reopening the port, or while rows are being sent, exceptions come out of the serial calls and the update does not end cleanly. Even when an update fails in the ordinary way, such as a bootloader timeout, the user only sees "Connecting..." again and is never told that it failed. A lost device should instead fail the update cleanly, the GUI should reconnect, and the status should show that the update failed, with its error code.

Right now the callbacks that the bootloader library uses for transfers call the SerialPort directly. OpenConnection calls serial.Open when the port is closed, the read callback polls serial.BytesToRead and then reads, and the write callback calls serial.Write, all with no protection. The start-up sequence also writes "start_boot\r", discards the buffers and closes the port with nothing around it. If the device goes away at any of these points, for example while it restarts into its bootloader, the call throws, the exception goes straight up through the library or the worker, and no error code comes back. The status timer picks the connection line only from statemachine, so apart from "Bootloading..." the user sees "Connecting..." or the connected line, and a failed update leaves no trace.

I want every one of these callbacks to turn an exception into the error code the library already expects. A failed open returns ERR_OPEN, a failed write returns ERR_WRITE, and a failed read sets the status to false just as a timeout does. The library then ends the update the normal way and the worker can go back to connecting. I also put the start_boot sequence inside a try so that losing the controller before the command is sent ends up in the same failure path. I prefer this to catching everything at the top of the worker, because there the real cause would be lost and the state machine might be left inside a bootloading state.

To show the result, SerialThread keeps bootloader_result: ERR_SUCCESS, or the code of the last failed bootload. timer_status_Tick adds "Firmware update failed (error N)" on a new line below both the connecting and the connected line. That way the message stays visible after the GUI reconnects, and it probably goes away when the next update begins. While an update is running, the label still shows only "Bootloading...".

The tests should cover a drop in each phase. Losing the controller in BootloadingInit should show error 4. Losing it after start_boot has been sent (in Bootloading) should show error 3 when the port cannot be reopened. Losing it after "row 0:1 accepted" should also show error 3. After each of these the GUI has to reconnect. The timeout case should end with error 2. A successful update has to leave the plain "Connected - firmware 3.1, serial 2321F3.5" line with no failure suffix.